In the group member view's code-behind, several local variables have vague names that hide what they hold. The name `data` is used for an error message returned by member deletion, for the clicked member item, and for the error text returned by member addition. The name `lists` is used for a list of member ids. Anyone reading or changing these handlers has to work out from context what each variable means. I want these locals renamed so each name says what the variable holds. Behaviour, messages and the member limit check must not change.

In this code-behind, the same generic name covers three unrelated things. In the delete-button handler, `data` holds the return value of `Vm.DeleteMember`, which the comment says is null on success and otherwise a message for the user. In `MemberItem_MouseLeftButtonDown`, `data` is the `GroupMemberItem` taken from the grid's Tag, and the handler switches on its `Power` and reads its `MemberId`. In the add-members path, `data` is again a returned error string from `Vm.AddMember`, and `lists` is a list of selected contact ids built from `addPhoneBookUc.Vm.AddPhoneBookListSource`.

Nothing is functionally wrong. The cost is readability. A reader sees `data != null` and has to find the comment to learn it means failure, and `lists` sounds like a collection of lists when it is a flat list of ids. I'll rename the returned strings to `error`, the clicked member to `item`, and the id list to `ids`.

I'm choosing plain local renames rather than anything larger. The code hints at other cleanups: the duplicated card-opening blocks for "1" and "11", the `Count() > 0` calls on a List, and the `(sender as Grid).Tag as GroupMemberItem` cast that would throw on a null. Each of those could change behaviour or widen the review, so I'm leaving them alone. I'm also not changing the view model's null-means-success convention. That would touch other files, and this work is scoped to this one.

Because these are locals, the renames can't leak outside their methods. I need to catch every use inside each scope, including inside the switch cases for "0", "1" and "11". Other cases of that switch may also reference the old `data` name, and I need to check them, or the build will fail. Also, `ids` must not clash with any existing local in the add handler, and `item` must not shadow anything in the click handler. The `list` variable next to `ids` stays as it is. The 50-member check keeps the same expression, `ids.Count() + Vm.Count > 50`, and the same message text. The "提示" caption stays unchanged everywhere.

Since behaviour is identical, the main check is that the project compiles. A manual pass should confirm three things: deleting a member still shows the returned message on failure, clicking members with each Power value still opens or skips the friend card as before, and adding members that push the total over 50 is still refused. If the view models are tested, existing tests of `DeleteMember` and `AddMember` should pass untouched.